The session dates on this mobile meeting sessions DTO use the wrong element type. Its sibling list already uses the "1" variant of the mobile meeting session type. The date entries should likewise use the matching variant type, so that both lists describe the same data shape when serialized.

The DTO holds two lists. SessionList is already a List of MobileMeetingSession1, and its XmlArrayItem names MobileMeetingSession1 as the item type. SessionDates still uses SessionDatesList, both in the property type and in the XmlArrayItem Type argument. The constructor also creates a List of SessionDatesList. I want SessionDates to use SessionDatesList1 so it lines up with its sibling. The distinction between the plain and "1" names is unclear, so I follow the convention SessionList already sets.

Three places have to agree: the constructor initializer, the XmlArrayItem Type, and the property's generic argument. If the attribute type and the property type differ, the XmlSerializer would probably fail when it builds the serializer. The element names "SessionDateList" and "SessionDates" stay the same, so the wire names for XML consumers do not change. The constructor comment still applies, because data contract deserialization skips constructors and can leave the list null.

Any caller that builds or reads SessionDates as SessionDatesList still needs a look, since those callers would stop compiling. A test should round-trip the object through XmlSerializer and DataContractSerializer. It should check that the SessionDateList elements come back populated as SessionDatesList1.